The controller key types have been renamed to describe what each key does rather than its colour or old role. The show library's key profile display still refers to the old names, so it no longer lines up with the key types the controller reports. The display should keep working as it does for users. Handles should still show their Black, Blue, Grey and Touch keys with the same labels and colours, in hardware order. Select-touch keys, catch-all keys and the whole Timeline handle type should still be left out. Otherwise key profiles may show wrong or missing keys.

The key profile view works from the old key type names. The static `keyOrder` list feeds the `hardwareOrder` comparer in the order Black, Blue, Grey, Timeline. `HandleKeyViewModel` starts with `keyType` set to `Num`. `KeyTypeDisplayMap` maps Black, Blue, Grey and Touch to their labels and colours. In `Fill`, the query drops actions whose key type is Timeline or Num, and any action whose `HandleType` is "Timeline", then groups the rest by `HandleType`. Now that the key types are named by function, each reference needs its counterpart. I take Blue to be the swop key, Grey the flash key, Timeline the select-touch key and Num the catch-all `Any`. The `PlaybackSelect` caption moving from `Button` to `Swop` fits that reading.

I am mapping the names one for one and not rethinking the display. The user-facing strings in `KeyTypeDisplayMap` stay "Blue" and "Grey" with the same colours, because operators know the physical keys by colour. Only the dictionary keys move to `Swop` and `Flash`. The "Timeline" handle-type string filter is a different concept from the old Timeline key type, so it stays as it is. The comments in the doc summary and in `Fill` need the new names as well, because the summary says which types need no map entry.

The map lookup is the edge case that worries me. The summary says any type that reaches a handle must be in `KeyTypeDisplayMap`. If the reworked enum has members beyond these, such as whatever `Button` became, and they appear in `Info.Info.Actions`, the lookup would probably fail. I need to check the full enum and what actions the hardware actually reports. Touch is not in `keyOrder`, and that is unchanged. I should still check how `KeyOrderer` places types missing from the list. `SelectTouch` stays in `keyOrder` even though `Fill` filters it out; it is harmless there and keeps the list matched to the hardware layout.

A test should feed `Fill` actions of every key type across several handle types. It should check that `SelectTouch` and `Any` keys are dropped, that the Timeline handle type is dropped entirely, and that there is one group per remaining handle type. Keys should come out ordered Black, Swop, Flash. Swop and Flash should still display as "Blue" and "Grey", and Touch as "Touch" in "White". A fresh `HandleKeyViewModel` should default to `Any`.